In vehicle selection, confirming a purchase for a vehicle the player already owns takes the coins again. Once a vehicle is bought, a second confirm on the same vehicle lowers the balance by its full price a second time, even though nothing new is unlocked. Players lose earnings for nothing. Buying should only happen when the vehicle is still locked and the player can afford it. A repeat confirm on an owned vehicle should leave both the balance and the ownership flag as they are. The insufficient-cash behaviour for a locked vehicle the player cannot afford should stay as it is today.

`unlockFunction` has one branch per purchasable slot, for `activeObjectIdx` 1 to 5. Each branch checks only the index and whether `PlayerPrefs.GetInt("TotalEarning")` is at least that vehicle's price. If both hold, it subtracts the price and sets the matching `VehicleN` key to 1. Nothing reads `VehicleN` before spending. So with enough coins, every call on the active index deducts again, even when the key is already 1. The doc comment says this outright: it checks coins but not ownership. Some branches hide `buyBtn`, but that does not stop the confirm path from reaching this function again.

The fix belongs where the money is taken. I will add a third condition to each branch: the vehicle's own pref must still be 0. An unset key reads as 0 through `GetInt`, so a vehicle the player has never bought still passes. I could instead guard in the caller, such as the unlock-yes handler, or rely on hiding the button. But any path that reaches `unlockFunction` would then still be able to double-charge, and hidden UI is no real guard. I could also fold the five branches into a table keyed by index. That would be tidier, but it is a bigger change than this bug needs, so I keep the existing structure and extend each condition with the key it already writes. I will update the summary comment so it describes the new rule, keeping its worked example.

This makes an owned vehicle a no-op inside this function: the balance and the flag are untouched. Whether the surrounding code then shows the insufficient-cash panel or something else when a call falls through probably depends on the caller, and that needs a look. The rule I want is only that no coins move. Index 0 has no branch here and stays that way.

The existing test should pin three things. First, a purchase with enough coins deducts the price once and sets `Vehicle2` to 1. Second, a repeat confirm on that same vehicle leaves `TotalEarning` at the post-purchase value. Third, moving on to a vehicle the player cannot afford still shows `InsufficientCash` and leaves `Vehicle3` at 0. The starting balance has to be large enough that the old code would really charge a second time. Otherwise the repeat-confirm assertion would pass whether or not the guard exists.